Callers of the game-data upload and download calls on AssetLoader must pass a delegate for every callback, even ones they don't need, so they end up writing explicit nulls. Callbacks that are only notifications should be optional, matching similar calls elsewhere in the project.

Right now UploadingGamedata requires both an Action<EResult> completion and an Action<float> progress callback. It starts IUploadingGamedata only when mbIsUploading is false. DownLoadingGamedata also requires both delegates. A caller that just wants to fire an upload has to write null for each one. I'll give both upload callbacks a default of null. On the download, only the progress callback gets a default. Its completion callback stays required, because the EResult and the int about online play time are the whole reason to call it.

Default parameters are better than new overloads here. Curve already has many StartCurve overloads, and doubling them would clutter the API and could make calls ambiguous. Defaults also keep every existing call site compiling unchanged.

The real risk is inside IUploadingGamedata and IDownloadingGamedata. They still need a look to confirm they null-check _onComplete and _progress before invoking them, probably on every progress step. If they don't, an argument-less call throws a NullReferenceException.

A test should call UploadingGamedata() with no arguments. It should also call DownLoadingGamedata with only a completion callback. It should confirm that neither throws and that the completion callback still fires.